Dragging items in the dress-up scene behaves inconsistently while a popup is open. Depending on which pointer handler in DragDropController fires, a drag can start or end behind the in-app purchase, settings, tutorial or info popup, because each handler checks a different, unclearly named set of conditions. The calls to the trash helper and the game controller also go through many near-identical variants. Every pointer-down and pointer-up handler should be blocked by the same four popups and by save/load. Each should record, clear and hand off the dragged object the same way, so behaviour no longer depends on the handler.

Today every OnPointerDown and OnPointerUp handler in DragDropController opens with a row of early returns on the singleton and one on GC_Controller.GetSaveLoad(). The rows do not match. OnPointerDownA checks GetPopupFlagA, GetPopupFlagB, GetShowTutorialPopup and GetShowInfoPopup. OnPointerUpB checks GetPopupFlagG, H, I and D. OnPointerDownF checks L, B, I and K. Several handlers mix a readable getter such as GetShowSettingPopup or GetShowInAppPopup with lettered ones. From the names alone I cannot tell which lettered flag corresponds to which popup, and the handlers do not all guard the same set. That is the likely reason a drag sometimes goes through while a popup is up.

The same scatter shows up after the guard. Pointer-down handlers hand the hit collider's name to T_Trash through SetObjectNameA, C, D, E, F, G, H, I or J. Pointer-up handlers clear it through SetObjectNameB, D, K, L or M. The drag then starts through GC_Controller.DragBegin, DragBeginA or DragBeginB, and OnPointerUpC ends it through DragEndA. These handlers all do one job: remember which object is under the pointer, start the drag, and on release end it and reset go, the trash name and check. Having them go through different entry points makes it hard to see whether they really behave alike.

My plan is to give every handler the same guard: GetShowInAppPopup, GetShowSettingPopup, GetShowTutorialPopup and GetShowInfoPopup, followed by the existing GetSaveLoad check. All four getters are already called in unchanged lines of this file, so they exist on the singleton. I will also route every name update through one T_Trash.SetObjectName, every drag start through GC_Controller.DragBegin (already used by several handlers), and the drag end in OnPointerUpC through DragEnd. I considered keeping the lettered flags and only fixing which letters each handler reads. But I cannot verify the mapping, and a single named set removes that guesswork.

This only renames and aligns the calls. I will not change what each handler does around them. The hit index each handler uses stays as it is, along with the upCheck logic and whether check is set to true or false at reset. Some handlers read hitArray[hitArray.Length-0], which looks out of range. OnPointerUpC also reads go.name before its null check. Both need a separate look, and I will not fold them into this change.

Outside this file, I still need to confirm that T_Trash has a SetObjectName(string) and that GC_Controller exposes DragEnd with the (GameObject, bool) signature DragEndA had. The lettered getters on the singleton and the lettered trash and controller methods will likely have no callers afterwards. Prefabs or EventTriggers that bind these handlers by name are unaffected, because the handler names stay the same. The GameController partials are being renamed alongside, so I will recheck that the names I call here match what they end up exposing.

A test should open each of the four popups in turn, and also the save/load state, and drive every OnPointerDown and OnPointerUp handler. In each case, no drag should start, the trash object name should not change and go should stay untouched. With nothing open, a pointer-down over a collider should set the trash name to that collider's name and begin the drag. The matching pointer-up should end the drag and leave the trash name empty.